The weak reference field in the reference wrapper class is called `consumerReference`, yet the wrapper holds any object, and its constructor argument is named `provider`. The misleading name confuses readers. It should get a neutral name that matches what the field holds, with behaviour unchanged.

The wrapper stores a `WeakReference` to whatever object is passed to its constructor. It caches the object's hash code at construction and compares targets in `Equals`, where a collected target never equals anything. The private field holding that weak reference is named `consumerReference`. That name suggests it only ever wraps a consumer, while the constructor parameter is `provider` and the public property is just `Reference`. The mismatch is purely about naming, so I'm renaming the field to `reference` to match the property and fit any wrapped object.

The field is private, so the only uses to update are inside this class: the constructor assignment, the `Reference` getter, and both target reads in `Equals`, including the one on `other`. I don't plan to rename the class itself, even though its spelling looks odd, because other code probably refers to it and that would be a wider change. There is no behaviour change, so the existing equality and hash tests should pass as they are. Nothing new needs pinning down beyond confirming the project still compiles.